When a chest tag is drawn faded, its text alpha drops to 0.5 but the outline colour on its shared material does not follow. The outline should fade with the text so a faded tag looks consistent and the outline does not stand out on its own.

Right now the faded-tag path sets label.color to alpha 0.5, disables the outline keyword and applies bold small caps. Nothing ties the alpha of the outline colour (ShaderUtilities.ID_OutlineColor on fontSharedMaterial) to that fade, so it probably keeps its full value. My plan is to give the outline colour the same alpha as the text wherever the faded state is applied. I will do this even though the outline keyword is off in this state, so the material is already correct if the outline gets turned on later. The material is shared, so I still need to check that other tags using the same material are not dimmed by accident.

In the test, I'll add an assertion that the outline colour alpha is 0.5 in the same frame as the text alpha check. The font-report test writes "Gone.ttf" with bytes that are probably not a valid font. Its current name only speaks of missing fonts, so I'll rename it to AMissingOrBrokenFontIsReported to cover broken fonts as well.